When a command in a script run by `ExecuteCommandSQLFile` fails, the error is swallowed. Earlier commands stay applied and the caller never learns what went wrong. A failing command should abort the run, undo the earlier work, and report that command's comment.

Today the inner catch around each executed command in `ExecuteCommandSQLFile` only fills in `_comment` with "Comando não definido" when no comment exists. Then it carries on. Any handling further out that would roll back and surface the error probably never runs, so a half-applied script looks like a success. I will rethrow from that catch, in both places that run commands, rather than adding a separate error list. A script run inside a transaction needs to stop at the first failure. The surrounding handler probably already turns `_comment` into the exception message, and that still needs a look to confirm the rollback happens there.

The test should use an in-memory SQLite connection with only a `Customer` table, run in transactional mode with `true`. The script inserts a customer and then inserts into a `Sale` table that does not exist. It should assert that a plain `Exception` is thrown whose message is exactly the preceding `cmt=>` line. It should also assert that `Customer` ends up with zero rows.